Process monitor filters misbehave in two situations. When a filter element in saved XML has no comparands and is written as a self-closing element, loading it reads past the element and can swallow the next sibling node. When building the filter expression, a comparand whose comparison type produces no condition still leaves behind an opening "(" or a trailing " OR ", so the resulting expression is malformed. Empty elements should load cleanly without disturbing what follows, and unsupported comparands should be skipped without corrupting the expression the filter produces.

Deserialize builds its list by looping while xml.Read() succeeds and the node name is xml_Comparand. The comment spells out the contract: the first node with another name ends the list, and the caller's next Read consumes that node. That works for an element with children, but a self-closing element has no children and no end tag. The first Read then lands on whatever follows, perhaps a sibling or the parent's end tag. If that node is a Comparand it gets taken into this list. If it is not, the caller's next Read skips it. I want to capture xml.IsEmptyElement before any Read and skip the loop when it is true, so the reader stays on the empty element itself, which the caller's Read then moves past as usual. Checking it before reading matters, because IsEmptyElement describes the current node and stops being meaningful once the reader moves.

In the expression builder, the separator is written before the switch decides whether the comparand yields anything. The default case breaks without writing, and the contains case has an else branch that probably writes nothing either. In both cases the output can end up as "(" with nothing after it, " AND (" followed directly by " OR ", or an " OR " followed by another " OR ". The fix is to have each case set a local clause string instead of appending, then skip the comparand when clause is still null. Only then write " OR " or the opening group, set appended, and append the clause. I prefer this to undoing the append afterwards, trimming the StringBuilder, because trimming depends on knowing exactly what was written, and the begun/appended bookkeeping would have to be rolled back as well.

A useful side effect is that appended now means "at least one clause was written". The code after the loop tests appended, probably to close the parenthesis. With the new meaning, an element whose comparands all turn out unsupported adds no group at all, where before it left a dangling "(". The string formats themselves stay as they were, including the unescaped match strings. I will also check the contains else branch to confirm it really leaves clause null rather than doing something else I would need to keep.

Tests should cover these cases. A self-closing filter element followed by a sibling should yield an empty list and leave the sibling to be read normally. An element with one supported and one unsupported comparand should produce a single clause with no stray OR. An element made up only of unsupported comparands should contribute nothing, including no AND. Two supported comparands should still produce "(a OR b)".